Rebuilding the desert dunes terrain misbehaves in several ways. Each rebuild leaves behind a blend-map texture, a collider mesh and the pyramid. The far ends and the down-slope are off by one row. The columns across the track are not laid out strictly one beyond the other from the road outward. A short track can index past its points when the pond height is worked out. A narrow terrain can leave the decoration grid with zero columns. The dunes should rebuild cleanly and repeatedly, with correct geometry, matching the fixes going into the mountain terrains.

Today the deactivate branch resets plantsArr and destroys collider2, and that is all. The collider's mesh stays alive. So does the _BlendMap copy that the texture step makes with Texture2D.Instantiate. That copy is also taken from the renderer's current material texture, and after the first build that texture is probably the earlier copy and not the real source. I will keep the material's _BlendMap in origBlendMap the first time and always instantiate from it. The copy goes into blendMapCopy so the deactivate branch can destroy it. Deactivate also destroys collider2's shared mesh before the collider. The pyramid is created but never added to plantsArr, so it is probably not cleaned up with the plants. I will add it there, as the mountain path does with its waterfalls and retainers.

Two off-by-one errors shape the ends. When the 2D array is built, the start rows are flattened with i < sideOffset, but the end uses i >= arrayLength - sideOffset - 2. That flattens two more rows at the end than at the start, so I change it to - 1 to bring that down to one. In both down-slope loops, the exponent is (i - arrayLength) + sideDownOffset. At the first slope row that is zero, which repeats the previous height. At the last row it only reaches (sideDownOffset - 1) squared, so the slope never gets down to the depth that height is scaled for. Adding one makes the first slope row drop and the last row land at exactly -(maxLineHeight + heightOffset). I have to change the same formula in both the plain and the smoothed pass.

The pond height averages the points from Length/2 - 10 up to Length/2 + 10 and divides by 20. A track with fewer than about 20 points indexes out of range. I will clamp the start at zero and the end at innerArray.Length, and divide by Math.Min(20, innerArray.Length). Long tracks keep the old result, and short ones get the mean of all their points.

Vertex z currently comes from zOrigin plus (j + baseSideOffset - origBaseOffset - 1) steps. That ties the layout to origBaseOffset rather than to the column index alone, and the columns do not reliably start past the road. I will anchor it instead at GUISettingss.lineWidth + (j - baseSideOffset - 2) steps. Column baseSideOffset + 2 then sits at the road's width, and each later column lies one step further out. An alternative would be to tweak zOrigin, but the column index relative to baseSideOffset is what the track-height columns already key on, so anchoring there is simpler.

In the decoration grid, difXNum is (arrayWidth - 7 - baseSideOffset) / difX. On a narrow terrain this integer division gives zero, which probably stalls the placement loop or divides by zero. Clamping it to at least 1 avoids that. The mountain path gets the same guard on its columnStep, and the mountain chain gets the same end-row, pond-height and cleanup fixes, so all three terrains behave alike.

A test should build each terrain from the built-in track and check a few things. The mesh vertices per column must have strictly increasing z, at least for the mountain and dune terrains. No errors should be logged, and RenderTexture.active should be null after the blend map is scaled. Deactivating and rebuilding the terrain should not leave extra pyramids, meshes or textures behind.